Several public properties in the StockSharp.Algo.Testing code carry their XML doc summaries squeezed onto one line, while the rest of the codebase puts the opening tag, the text and the closing tag on separate lines. The comments should follow the project's usual multi-line summary layout. That keeps the documentation consistent and easier to read and maintain.

The replay adapter's StartDate, StopDate and MarketTimeChangedInterval, and the connector's HistoryMessageAdapter and EmulationAdapter properties, each have a single-line summary element. Other members in the same file, such as the one just after EmulationAdapter, already put the summary tags on their own lines with the text indented between them. The only problem is inconsistent style. Generated XML documentation is the same either way.

I am expanding each one-line summary into the three-line form and keeping the wording word for word: "The start of the replay.", "The end of the replay (inclusive).", "The step of market time.", and the two adapter descriptions. No property type, default or accessor changes, so MarketTimeChangedInterval still defaults to one minute. No other files are being tidied the same way, but I should still check them for compact summaries I might miss. There is no behaviour to test. A build with documentation output on should show no new XML comment warnings, and that is enough to confirm the tags are still well-formed.